The tree list field lets an editor add any item they expanded to, including the folder that only groups the selectable items. Adding the "Products" folder under Home today inserts it as a value, though the field's source is meant to offer only items of particular templates (the sample items). Adding a folder should do nothing. Adding an item such as Product A should still insert it under its own name. Selecting the same item twice should still be refused. Separately, we need coverage that an unversioned field shows the same value on every version of a language.

The current test, TreeList_ExpandsANode_AndAddsAnItemOnlyOnce, expands the Products node and then adds 43CAECCD…, the Products folder itself. It asserts that the client gets hhPivot.Treeview.insertSelected with the name 'Products'. So the add path accepts any ID not already in selectedValues and ignores the field's source, even when the source restricts selection to certain templates. The source exists to offer only sample items. Probably the add handler only checks for duplicates against selectedValues and never resolves the source's template filter.

I want the add event to check the candidate item against the templates the source allows. When the item does not match, the event should return no commands, rather than an alert or a partial insert. Showing a folder in the tree while expanding still matters, because that is how the editor reaches the products. So the filter belongs on add, not on expand. The test should show that Product A and Product B still appear after expanding.

The renamed test should pin down three things. First, adding F18D0413… (Product A) gives exactly one command, insertSelected with the name 'Product A'. Second, adding the folder gives an empty result. Third, re-adding 93036E8E…, which is already in selectedValues, still returns "You cannot select the same item twice." The duplicate check has to keep working whatever order the checks run in. I still need to see how the source string is parsed, and whether it supports more than one template.

In the unversioned-field test, Count already shows a value of 0 after the refresh. I also want to fetch getitemversion for Product A at ve=2 in English and read RowHtml. That row should show the same 0, because an unversioned field stores one value per language. This guards against the version view reading Count from a per-version store. Other tests in the same change cover the Renderings layout column and a ribbon button denied through its core item's __Security. They need fixture items to match, so the shared site fixture probably needs a look as well.